The configurator's start still builds its address space on the old Grid space and its XML storage. It also still creates the old root set: desktop, channel, server and global objects. The rest of the model now works with the shared space service and its dictionary database, so the start has to load the dictionary and the space file through that service. The roots should be the ones this dictionary defines. A file that fails to load should show its error in the start window, not just in the log. Closing the program must write every change made in it back to the file.

Right now the start builds the dictionary by hand in two places. It creates a `Dictionary`, gives it a connection string from `OPCBase.Utils.CreateConnectionString(dictionaryBase)` and calls `Load()`. The storage comes from `AddressSpaceStorage.Xml.StorageFactory`. The space is a `Grid.AddressSpace` assembled from the dictionary, an `ObjectFactory`, a `PropertyFactory`, the storage and an `InstantStoreStrategy`. On close the code shuts the core down and then calls `_storage?.Close()`. None of this fits the space service the model now uses, so the start cannot hand the core the kind of space it expects.

I want both dictionary loads to become a single `DictionaryDatabase.Load(dictionaryBase)` call. The storage becomes the lite storage over the same file path, and the space becomes the service's `AddressSpace(storage, dictionary, logger)`. The factories and the store strategy are then no longer needed, and neither is the `Grid.Commands` import. I pass null loggers for now. The configurator logs through NLog, and wiring Microsoft logging into it is a separate job. The service's `AddressSpace` has the same short name as the old one, so I keep the alias, point it at the service, and alias `NullLogger` explicitly so the name resolves to one type. I also fully qualify `Thread.Sleep` as `System.Threading.Thread.Sleep`. That is probably needed because another `Thread` name is in reach, and I need to check that it builds.

`AddRoots` has to follow the dictionary. The old code added Desctop, Channel, Server and GlobalObjectType roots. This dictionary has a physical root and a communication root. Under the physical root I add the container that device logic puts devices into, `PknOutsideDevices`, as the comment beside it says, and I create the two in one nested `AddObject` call. The existence checks stay as they are, so each root is added only when `space.Roots` lacks one of that type. If a file already has a physical root but no device container beneath it, the container is not added. That case needs a look, but I leave it for now. The static `AddDevices` helper that added MK-type devices to a channel goes, since it belongs to the old object set. Its callers still need a look.

Saving on close changes too. Closing the storage directly could lose property values that the space has not yet written. So close now calls `_core.Save()`, which waits until the space has flushed its values and then closes the storage. The menu's Save command already goes through `_core.Save()`, so both paths end the same way.

The first load's catch block only logs, so a broken file drops back silently once `Loading` turns false. I make it do what the dictionary-version load path already does. It puts the error text into `StatusText`, prefixed with the common Error resource, and pauses for 3 s so the text is readable before `Loading` turns false.

Tests should cover three things. First, a start over a space file holding a TCP/IP channel with a meter yields a core with that channel, IP address and serial number. Second, a property changed in the program is still in the file after closing and reopening, which pins `_core.Save()` on close. Third, a file that is not a space file leaves no core and leaves `StatusText` starting with the Error prefix. The work-mode choice deserves a check as well. Local mode should run only with an existing file, and remote mode only with a server host and port.